The via-stack conversion code builds per-layer via routing data from objects meant for the UI (a view model). This data-access code should instead work with a non-UI representation of each via data entry, so PCB data reading stays independent of the presentation layer.

Right now the loop over stackCount wraps each viaStack.GetState_ViaDataInfo(i) result in ViaRoutingDataInfoViewModel. It keeps the last one in tempViaRoutingDataModel and reads ViaType from it, alongside tracking previousViaType and previousLayer to work out things like MicroViaStart. Using a view model here ties stack-reading logic to presentation concerns. A thin wrapper around the PCB via data info is the better fit: it exposes the same accessors, such as ViaType, without UI baggage. I'm introducing a wrapper rather than reading the raw interface directly so the convenience properties the loop relies on are kept.

The wrapper has to expose every member the rest of this method uses from the old view model. Other callers that construct or consume the view model probably need a look too. Behaviour must not change. A test should feed a stack of through and micro vias and confirm the same via types and layer transitions come out. The null case for tempViaRoutingDataModel when stackCount is zero should also stay as it is.